If the host calls Login on the Fabrication add-in's SSO provider before it has set the user info or signed request, every later Login stays failed. This holds even after the host calls SetUserInfo, because the provider is cached for the process. Login should pick up user info the host sets after a failed login, so uploads can be signed without restarting.

Today FabricationSSOProvider works out its login state only in its constructor, from FabricationSignedRequest and the static user info. FabricationUtility builds the provider once, lazily, and caches it for the process. Login only clears the cached _signRequest so the OAuth query is rebuilt, then returns the stale isLogin. So a host that asks for the provider first and hands over credentials later is stuck logged out. I could drop the cache in FabricationUtility, but PluginData.SSOProvider probably holds the same instance, and swapping it out risks two providers diverging. Instead I'll move the constructor body into a private ReadLoginState, call it from the constructor, and call it again in Login after the cache is cleared.

The doc comments on the constructor, on ClearInfo and on the cached property in FabricationUtility all describe the old fixed-at-construction behaviour, so they need rewording. ClearInfo still leaves the signed request alone, so a later Login still succeeds if one is set. A test should get the provider, see Login fail with an empty SignRequest, call ClearInfo, then call SetUserInfo. It should then see Login succeed, CurrentUserName set, and a SignRequest starting with "?" that carries the consumer key and token.